Every test that logs in has to add its own two-second wait before touching the main screen. Until then the main screen has not finished starting, and its sign-in check comes a second after Start. This is repeated boilerplate, and forgetting it gives flaky or wrong results. Logging in should leave the main screen fully settled, so tests can act on it straight away.

Right now the shared LogIn helper in the GameTest base loads LobbyScene and runs a frame. It sends the device-id and login callbacks to LoadView, then waits 4 seconds for the loading bar to reach the main scene. Because the main screen's start is not finished by then, every test follows LogIn with Host.Wait(2f). That includes the main screen, quiz, wheel, profit, sign-in, map, task, challenge and context-manager tests. The delayed sign-in check, a second after Start, is probably the reason. A test that leaves the wait out would assert against half-initialised state, such as the SignView or OneLoginGetCoinView popups.

I could wrap LogIn in a second helper that adds the wait. That would keep two entry points, though, and nobody needs a half-started main screen. So instead I raise LogIn's wait from 4 to 6 seconds, which keeps the total time each test sees the same, and I delete every trailing Host.Wait(2f). The doc comment should say that LogIn now also lets the main screen's start finish, including the delayed sign-in check.

Timing-sensitive assertions, like energy growing every 240s, start from the same clock point as before, so their numbers should hold. Every test file needs the same cleanup. The existing assertions right after LogIn, such as "5/10" energy and the active popups, then pin down that the helper alone is enough.